The two captured/prisoner checks, IsCaptured and IsPrisoner, are cluttered with redundant casts. Each fetches the player controller service through a fully qualified interface cast and compares empires through casts to object. This makes two simple checks hard to read. They should read plainly while still answering the same question: is this unit captured, and does the active player own it or not?

Both methods get IGameService, then cast gameService.Game.Services to Cyrotor.Unity.Framework.IServiceProvider before calling GetService<IPlayerControllerRepositoryService>(). Then they AND DepartmentOfEducation.IsCaptured(this.Unit) with a comparison of ActivePlayerController.Empire against owner, with both sides cast to object. IsCaptured tests equality and IsPrisoner tests inequality. I want to call GetService directly on Game.Services and compare the empires without casts. The interface cast should only be dropping if Services already exposes a matching GetService<T>, and the compiler will tell me if it does not resolve or is ambiguous.

The object casts matter more. Removing them keeps the behaviour only if Empire does not overload == or !=. If it does, the comparison stops being by reference and could change which units count as captured or prisoner. I still need to check Empire for operator overloads before relying on this. The comment above IsCaptured says the object casts force a reference comparison. Once the casts are gone it describes something no longer there, so it needs a look. A test should fix that a captured unit reports IsCaptured for the active player's empire and IsPrisoner for any other, and that an uncaptured unit reports neither.